When the games-and-challenges fragment is recreated, for example after rotation or after the process is killed in the background, the screen shows stale or empty data. The saved games and challenge results are restored only after the view model has already been built, so the restored values are never displayed. The restored state should be the data the recreated screen shows, so players don't lose their progress view.

Right now the fragment writes Games and ChallengeResults as JSON into the bundle in OnSaveInstanceState and reads them back in OnViewStateRestored. That callback runs after OnCreateView, and OnCreateView is where the view model gets built from those properties. So on recreation the view model is built from whatever the properties held at that point, which is probably defaults or nothing. The restored values land afterwards and affect only later uses, as the existing doc comment admits. The restore simply happens too late.

I'll move the restore logic into a private method, RestoreData, and call it from OnCreate right after base.OnCreate. OnCreate receives the same bundle and runs before OnCreateView, so the properties are set before the view model reads them. I'll keep the existing rule that a null deserialization result leaves the current property alone, and I'll keep the null check on savedInstanceState for a first launch. I'll drop the OnViewStateRestored override entirely. Keeping it would only deserialize a second time, and it adds nothing beyond its base call.

A test should recreate the fragment from a saved bundle and check that the view model built in OnCreateView reflects the saved games and results. It should also check that a bundle with null JSON values keeps the existing properties. One thing I still need to check is whether GetString can return null for a missing key here, because I'm assuming the deserialize call copes with that.